Two spots in RunnerController reach the main camera through the fully qualified UnityEngine.Camera.main, while the rest of the class probably uses the short Camera name. Make these references consistent with the surrounding code so the class reads uniformly. Camera behaviour must not change.

The takojump setup reads the main camera's z position to place the runner and compute takoJump_startZ and takoJump_endZ. OnArrowHit converts the hit object's position to a viewport point for the plus-10 popup. Both write UnityEngine.Camera.main in full. Nothing is broken. It is only a naming inconsistency. The short form resolves to the same type as long as the file imports UnityEngine. It probably does, since MonoBehaviour, Vector3 and Transform are used unqualified.

The one thing I need to check is whether anything else in scope is named Camera, such as a field, property, nested type or a class in another imported namespace. Any of those would change what the short name binds to or make it ambiguous. The qualification may have been added for that reason, so I'll search the project before dropping it. If there is no conflict, this is a rename-free cleanup. A test isn't really needed beyond a successful compile, plus checking that the takojump start position and the popup placement are unchanged in play.